The recurrence builders and the SQLite update code carry explicit casts that the compiler does not need, such as casting a bare null to a nullable DateTime inside a conditional. They clutter long calls and trigger redundant-cast warnings. Please remove them without changing behaviour.

In the weekly BuildRecurrence, the last argument to AppointmentRecurrence.CreateInstance is a conditional expression. When RecurrenceBase.EndDate.IsSome() is true, it gives EndDate.GetOrDefault().ToDateTimeUnspecified(). Otherwise it gives null, which is currently cast to System.DateTime?. Without the cast, the conditional has to be target-typed from the parameter, so the project's C# language version must support target-typed conditionals. I still need to confirm that. I also need to check that CreateInstance has no overloads that would make the target type ambiguous. The same pattern occurs in the two yearly builders, and I will fix those together.

The SQLite code casts its arguments to IEnumerable before calling InsertAll. Removing that cast could bind to a different overload if InsertAll has a generic one, so I will check that as well. A test should pin down the weekly recurrence both with an end date and without one. It should confirm that the end value is the converted date in the first case and null in the second.